When the measurement data page is printed on a real printer, the printer's own text drawing under mono lands enlarged and out of place next to the lines, chart and logo, so the printout does not match the print preview. Text on that page should sit where the preview shows it. The tests today only look at the preview image and never check that pressing the data print button without the preview actually sends a page to the printer. That path needs a test so a broken print path is caught and not only a broken preview.

Both print tests repeat the same four steps. They switch the preview on with DS10Constants.SetPrintPreview(true), click a button ("buDataPrint" or "buFormPrint"), call PreviewPage to wait for the PrintPreviewDialog and capture its page, and then switch the preview off. PreviewPage itself only waits, sleeps a second, captures the page and closes the dialog. The data print test checks for the profile chart's DarkSlateGray and the green channels in that image, and nothing more. Nothing exercises the path where the preview is off and the page goes to a printer.

The printing fix lives in the print page handler. The text there is drawn as filled outlines in 15 point bold, instead of DrawString with a 15 point Font, so that the printer places it the same way it places lines and images. The tests cannot see where text lands on paper, but they can at least prove that a print job completes. I plan to move the preview toggle and the button click into PreviewPage, which then takes the button name. Both tests shrink to a single call, and the preview is switched off as soon as the dialog appears and before anything else clicks.

To count printed jobs I run lpstat with "-W completed -o", read its standard output and count the non-empty lines. This counts the queue's completed jobs, not our job specifically. So I take the count before clicking and then expect exactly one more afterwards, which also tolerates jobs left over from earlier runs. A job does not complete instantly, so I poll up to 60 times with a 500 ms sleep and stop once the count changes. The final assert then gives a clear failure if nothing arrived. A stray unrelated job finishing in that window would break the exact-equality assert, but on a test machine that seems acceptable.

With the preview off, clicking "buDataPrint" brings up the print dialog, which the test accepts through ui.PrintDialogOk. The test pins down that the preview still shows the chart and that, without the preview, one job reaches the printer and completes. The form print test keeps its checks for TAB1_COLOR and DarkSlateGray, and only its setup changes.